Five scene registrations — License, GhostBattle, SideBiz, Pvp_event_ranking and PvPEventRanking — look up their controller types by class name as strings at startup. These classes all exist now, yet the lookup stays. If one is renamed or moved, the scene quietly registers without that type, and nothing fails until someone opens the scene. Every scene should reference its controller type directly, like the others, so that a wrong or missing type fails the build. The name-based lookup should go.

Most scenes in the Scenes registry are registered with typeof references. A few still go through T(name), which scans every type in the assembly holding Splash and returns the first one whose simple name matches, or null. Its own comment says it exists for game classes that another part of the work may not have written yet. The registration code drops null entries before calling EngineHost.RegisterScene, so a failed lookup is silent. The scene just ends up with fewer components.

The callers are License, BattleDragonManager (for GhostBattle), SideBiz, and PvPEventRanking, which is used twice: for "Pvp_event_ranking" and for "PvPEventRanking". These types should all exist now, so I can replace each call with typeof(...). The compiler then checks every name, and we no longer scan the whole assembly at startup. Once nothing calls T, I'll delete it rather than keep it around for later. Being public, it could still have callers elsewhere, so I'll search the project first. I'll keep the null filter in the registration loop; it is harmless.

One edge case: T matched on the simple name, so it could have picked a class from any namespace. typeof resolves through the file's usings, so I need to confirm each name binds to the intended class and isn't ambiguous. Both PvP registrations should keep pointing at the same type. The build proves the types exist. A test should check that each of these five scenes registers exactly its expected controller type and no empty set.